Device arrivals are processed one after another on a worker thread. If one arrival handler throws, it must not stop the later arrivals in the queue from being handled. Today nothing pins this behaviour down, so a regression could silently stall device detection. Please add coverage.

Arrivals are queued on a ThreadProcQueueThreadMarshaller named "Arrivals", and the worker drains them in order. The risk is an exception from an InvokeAsync delegate. If it escapes the thread procedure, it kills the worker, and every later Invoke hangs or times out. Whether the current marshaller already catches and swallows such exceptions still needs a look. Either way, this is the guarantee I want fixed in a test rather than left to chance. The existing tests around it cover which thread work runs on and the order in which events reach handlers.

The test posts a delegate that throws InvalidOperationException through InvokeAsync. It then does a synchronous Invoke with a five-second timeout that sets a flag, and asserts the flag is true. Using the synchronous call with a timeout keeps a dead worker from hanging the test run. Because the queue is ordered, it also proves the thrower ran first and the worker survived it. If the test fails, the marshaller's thread loop probably has to catch per-item exceptions.